In the rarity star setup loop, the object created by NGUITools.AddChild is held in a generic variable named `obj`. That name says nothing about what the object is, so the loop is harder to read. The variable should say plainly that it is a rarity star, with no change in behaviour.

The loop runs once for each slot up to Rarity.MaxRarity. Each pass creates a child from rarityStarPrefab under rarityStarGrid, takes its UIWidget and sets the depth to starAlwaysVisibleDepth. It then places the object at originalX and moves originalX on by Rarity.RarityStarInterval. The only problem is the name `obj`. Next to `starWidget`, it leaves the reader to work out that both refer to the same star. Renaming it to `star` makes that clear. The same cleanup appears elsewhere, for example `iconObject` in the auto-banishment placeholders and `oldButton` when clearing character type buttons, so this one fits in.

It is a plain local rename inside the loop body, so nothing outside the loop can depend on it. I update its two uses, the GetComponent call and the localPosition assignment, and leave all values and the order of steps alone. There is no new logic to test. The rarity star layout and depth should come out exactly as before.